The server-mode tests keep their own private copies of the free-port and wait-for-condition helpers, which the face-terminal tests already have. The two copies can drift apart. The test project should share one version of each helper, so both test classes wait and pick ports the same way.

FaceTerminalTests already has a `FreePort` that binds a `TcpListener` on loopback port 0 and reads back the port. It also has a `WaitFor(Func<bool>, int ms = 10000)` that loops until the condition holds or the deadline passes. ServerModeTests repeats both. Its `WaitFor` pumps `Application.DoEvents`, sleeps 50 ms for up to 200 rounds, and then asserts the condition. Rather than add a separate helper class, I make the existing FaceTerminalTests methods `internal static`. ServerModeTests then calls them by class name, its private copies go away, and so does its now-unused `System.Threading` using. I also add a note on `WaitFor` that it keeps the forms' thread pumping, because the programs hand status to forms through `Invoke`.

Before relying on that `WaitFor`, I still need to check two things in its body. It must pump messages while it waits, or the `Invoke` calls from FPServer's thread would stall. It must also fail when it times out. The old ServerModeTests copy ended with `Assert.True(done())`. If the shared version only returns, the N5 tests would need their own assertion. The check is that both N5 server-mode tests still pass with the shared helpers.